Building a 2x2 matrix from a double[,] array, through the constructor or through SetElems, gives the transpose of what is intended. The array should be read as [row, column], as the code comment already states. Rectangular-array input must agree with the column-order 1D input.

The matrix keeps its data as columns: m[0] and m[1] are columns, and .x and .y are the rows inside each one. The constructor's comment says the first array index is the row, so array[0, 1] belongs in m[1].x. The code does not do that. It assigns array[0, 1] to m[0].y and array[1, 0] to m[1].x, so the two off-diagonal entries are swapped and every non-symmetric input comes out transposed. SetElems(double[,]) says it uses the same convention, and it has the same swap.

I'm changing the code to match the documented convention rather than rewriting the comment. Row-major reading of a [row, column] array is what callers will expect. The fix is to exchange the two off-diagonal assignments in both places, and the diagonal stays the same. The larger matrix types probably have the same double[,] pattern, and I need to check them. A test should build from {{1,2},{3,4}} and expect m[1].x == 2 and m[0].y == 3, for both the constructor and SetElems.